The UI tests press buttons and toggle check boxes without ever confirming that those controls show a caption. A button or check box can render blank and the tests still pass. Tests should be able to assert that a control, such as the user-DTMF button, save-card-data button or card check boxes, visibly paints text.

The test helper module already drives controls through reflection. Key, for example, invokes the protected OnKeyDown on the UI thread, but nothing looks at what a control paints. Checking the Text property would not catch a caption that is set but never drawn, so I want a pixel check instead. On the UI thread I create a bitmap of the control's size, clear it to white, and call the protected OnPaint through reflection with a PaintEventArgs over the ClientRectangle. Then I scan for any dark pixel, meaning an R+G+B sum under 300. I start at x=17 so a check box's own box is skipped, and I stay a few pixels inside the border. For buttons that margin only trims a little at the left.

If the control is tiny, the loops simply do not run and the result is false. That is the answer I want. The callers are assertions in the card tests (btnSaveCardData, chkCardFPGAloopback, chkCardAddState) and in the channel tests (btnUserDTMF). Each one should fail if its caption is missing.